The runner behaviour in the scene table spells out the enemy point-type enum by its full nested namespace path three times. That makes the state definitions long and hard to scan. The enum references should be short and readable, with no change to behaviour. The People section's header comment also says hostages are "freed" by the kidnapper, which is wrong. It should only say they are seized and held.

Right now Runner builds its START and MOVE states with Next(...). Each call passes a value written as BehaviorDesigner.Runtime.Tasks.Enemy.SetNextPointByType.PointType, with T_First in START and T_OrderUp on the arrive-but-not-last branch. The Next helper declares its parameter with the same long name and forwards the value to SetNextPointByType under "m_nextPointType". PointType is nested inside a class, so a plain using of the namespace won't reach it. A using-alias at the top of the file for PointType lets every use site say PointType.T_First and keeps the exact same type. I'll take the alias over a wrapper enum or int constants, because those would either copy the values or lose type checking when they go into the task field.

I need to check that no other PointType is visible in this partial class or brought in by the existing usings. If one is, the alias could clash or give an ambiguous reference, and that would show up as a compile error. The alias covers only this file, so other parts of the partial SceneTable that use the enum keep their own spelling. Behaviour must stay the same: the built tree should still give SetNextPointByType the same enum values. A quick test is to build Runner and check that the m_nextPointType values are T_First and T_OrderUp. I'm also fixing the People comment so it says the escorted and hostages are only seized and held, not freed.